The contract import test skips a step a real user takes. It sets the season and confirms the import without first pressing the toolbar's "Tamam" button, which opens the defaults panel. The test should follow the actual user flow, so that it keeps working and keeps proving that flow.

Right now the test loads contracts into the screen's `contracts` list and asserts that exactly one of them is not an import error. It then marks every contract as checked. Next it writes the season's RecId straight into `searchLookUpEdit3` and clicks `simpleButton32` while answering Yes to the dialogs. On screen, `searchLookUpEdit3` and `simpleButton32` sit on a defaults panel that the user only reaches through the toolbar's "Tamam" item, `barButtonItem1`. The test reaches past that step. If the panel's click handler prepares state the import depends on, the test either fails or passes for the wrong reason. Probably it does, since the handler likely shows or initialises the panel, but I still need to check that handler.

I'd rather drive the screen the way a user does than set panel visibility by hand. So I call `PerformClick` on `barButtonItem1` after checking the contracts and before picking the season. I also add a short comment saying what "Tamam" opens. The expected dialog texts stay the same: "Seçili Kontratların aktarımı yapılsın mı?" and then "Aktarım tamamlandı". One thing still needs a look. If the "Tamam" click itself pops a dialog, it runs outside `Dialogs.Answer`, so that would have to be handled too.